In LaboratoryService, every REST callback names its single LaboratoryMessage parameter `list`. The private helper RestartBadgeSheduledUpdates does the same. Each one is a whole laboratory response, not a list. In RestartBadgeSheduledUpdates the name is worse, because the method builds a real List<ResearchInfo> from `list.researches`. A reader can easily mix up the message with a collection. Please give these parameters a name that says what they hold, so the service reads correctly. The behaviour must not change: same calls, same order, same callbacks.

Today AddPremium, AddBoost, AbsorbResearch, List and AddSimple each pass an anonymous delegate to a RestApiClient.LabResource call. That delegate takes a LaboratoryMessage named `list`. The handlers that charge currency first pass it to MenuContext.Wallet.Apply and then to this service's Apply. List skips the wallet step. List and AddSimple also pass it to RestartBadgeSheduledUpdates. Every handler finishes by invoking onSuccess with laboratoryState. RestartBadgeSheduledUpdates also takes its argument as `list`. It removes the "Laboratory" update points and copies `list.researches` into a new List<ResearchInfo> before looping over it.

The trouble is only the name. `list.researches` looks like a property of a collection. It sits right beside a real list, `researchInfos`, in the same method. The public method `List` adds more overload to the word. Nothing here is a defect at runtime, but the name misleads anyone working out the data flow. That matters more because the comments depend on the order: wallet first, then state, and badge timers rebuilt only after GetLab and AddSimple.

I'll rename the parameter to `laboratoryMessage` everywhere, since that is exactly its type. I'm not reaching for a shorter name like `msg` or `response`. The type name is unambiguous, and it matches the `laboratoryState` field that onSuccess already receives. I also won't turn the repeated delegates into a shared handler. That would change structure, and the handlers really do differ: List skips the wallet, and only List and AddSimple restart the badge timers. This task is a naming cleanup, not a refactor.

I need to watch for name clashes. Inside the lambdas, the new name must not shadow a field or local. The class already has a field called `laboratoryState`, and the new name is distinct from it, so that's fine as far as I can tell. It's still worth a quick search of the whole class for any existing `laboratoryMessage` member. The rename also has to cover every reference in each body, including the `this.Apply` call in List and the `researches` access in the helper. A missed one would either fail to compile or silently bind to something else. The parameter type stays LaboratoryMessage, so the Apply overloads resolve the same way. RestartBadgeSheduledUpdates is private, so no caller outside this class depends on its parameter name. The delegate parameter names are invisible to LabResource.

No behaviour changes, so no new test is needed. If tests exist, they should confirm two things, ideally with tests that already exist. For each of the five operations, the wallet is applied before the state when it's applied at all, and onSuccess receives laboratoryState. Update points are removed and rebuilt only for List and AddSimple. A successful compile plus those checks shows the rename is purely cosmetic.